On the link pay bill, two things misbehave. When no business type is selected, the payment purpose lookup should still offer every purpose of receipt/payment type 1, but today it fails. And when a user types the number of a bank account that belongs to a different bank than the one on the row, the bill fills in that account's bank but then loses the account it just took. Either field, own or parent account, should keep the account and show its bank. Both block ordinary data entry.

The purpose filter builds its clause per business type inside a switch and then appends " AND FRECPAYTYPE= '1' " by plain concatenation. When the business type is blank, probably no branch adds anything, so the clause starts with a bare AND and the filter breaks. I'll join the fragment with StringUtils.JoinFilterString so an empty leading clause yields just the type condition. The source-filter combination after it stays as is. The test clears FBUSINESSTYPE and expects only purposes 50 and 51 (type 1) and not 60 (type 2), whatever their business type.

For accounts, choosing FACCOUNTID writes the account's bank into FBANKID. But changing FBANKID clears FACCOUNTID; the existing test relies on that when it switches from bank 5 to 6. So the write-back fires the clearing handler and wipes the account it came from. Picking from the lookup hides this because the list is already filtered to the current bank. Typing a number of another bank exposes it. Wrapping the SetValue in Model.BeginIniti/EndIniti suppresses the change handling for that one programmatic write and leaves a user's own bank change still clearing the account. The same applies to FPARENTBANKID and FPARENTACTID. While there, the lookup filter should read FBANKID for e.Row, not the default row.

Tests: with bank 6 set, SetItemValueByNumber "6222001" must leave bank 5 and account 21. With parent bank 5, "6222003" must leave parent bank 6 and account 23. Afterward I reset FBANKID to 6 so later steps see their old state.